The constructor parameter for the selection validator in NextVariantInspectorPanelDisplayer is written in all lowercase, unlike the camelCase naming used for the other parameters and elsewhere in the codebase. It should follow the standard convention so the code reads consistently and is easier to maintain.

The constructor of NextVariantInspectorPanelDisplayer takes an IMultiVariantItemSelectionValidator named nextvariantselectionvalidator, then subscribes OnSelectionValidityChanged to its SelectionValidityChanged event. The neighbouring parameters, libraryController and commandManager, are camelCase, so this one breaks the pattern and is hard to read as one run-on word. I am renaming it to nextVariantSelectionValidator and updating its single use in the subscription. Behaviour stays exactly the same: the event wiring and the assignments to _libraryController and _commandManager do not change.

Positional call sites are unaffected by the rename. A caller that passes this argument by name would break at compile time, so I still need to check for named-argument uses and for any reflection or DI setup keyed on parameter names. No new test is needed beyond the existing ones still compiling and passing, since there is no behavioural change to pin down.